In `UiTextureBuilder.Awake`, the local that holds the screen-size suffix ("_LD", "_MD", "_HD" or empty) is named `unityObject`. The name says nothing about what the value is, so the path-building code is hard to read and easy to misread. The variable should get a descriptive name, and the texture-loading behaviour must stay exactly as it is. The same kind of naming cleanup is being done in the sibling UI scripts.

Right now `Awake` declares a string called `unityObject`. It sets the string from `gSys.Info.SizeModeLegacy` and the `Capable` setting, but only when `Capable` is Low, LowHigh or LowMedHigh. Each case gives "_LD", "_MD" or "_HD", and the default case gives "_LD". For any other `Capable` value the string is empty. The code then joins it between `TexName` and `languageExtention` to make the Resources path. The name `unityObject` suggests an engine object, but the value is really a filename suffix. That misleads anyone reading the path line. I'm renaming it to `sizeSuffix`, which matches the rename going into `UiTextBuilder`, so both builders read the same way.

This is a pure rename. The switch branches, the ternaries, the `_MD` versus `_LD` choices and the order of concatenation all stay as they are. I'm not moving the selection logic into a shared helper, even though the two builders now look alike. Their conditions differ (`Capable` here, `AdoptToSize` in the text builder), and merging them would go beyond a naming cleanup. The compiler will catch any use I miss, because the declaration and every assignment are in one method. The only thing worth pinning in a test is that the loaded path is unchanged for each combination of `SizeModeLegacy` and `Capable`, including the empty-suffix case.